Connecting to an ADVC-G unit from the C# control tool is unreliable. The library's connect calls (by model, by index and by target ID) return the device path as a native string that the library itself owns. The current declarations hand that return value straight to the interop layer as a managed string buffer, which is probably unsupported or tries to take over memory it does not own. Connecting should give back a usable copy of the path, or null when no unit answers, as callers already expect. Separately, every setting's choices should be usable by name, in the same order as the screen's drop-down lists.

Right now `ADVC_G_Connect`, `ADVC_G_ConnectIndex` and `ADVC_G_ConnectTargetID` are declared as externs that return `StringBuilder`. The comment above them states the contract: the native side returns the device path as a native string, a null return means no unit was reached, and every caller checks for null before using the path. The rest of the API, such as `ADVC_G_Apply`, takes that same `StringBuilder` back as `lpszDevPath`.

The trouble is the return direction. A `StringBuilder` is meant to be a caller-allocated buffer that native code fills in, so as a return type it is probably not marshalled the way these calls need. Even a plain `string` return would be wrong here. The marshaller assumes it owns a returned native string and frees it after copying, but this pointer belongs to the library. Freeing it, or failing to marshal it at all, is exactly the kind of fault that makes connecting misbehave.

So I will declare the real imports as returning `IntPtr`, give them distinct managed names with `EntryPoint` set to the exported names, and keep private wrappers under the old names that still return `StringBuilder`. That way no caller changes: they still get a `StringBuilder` or null, and still pass it to `ADVC_G_Apply` and the rest. A single helper, `DevPath`, does the conversion. It returns null for `IntPtr.Zero`, which keeps the "null means no unit" rule intact. Otherwise it copies the string with `Marshal.PtrToStringUni` into a new `StringBuilder`. Copying straight away also protects us if the library reuses that buffer on a later connect. Unicode matches the `CharSet.Unicode` already used on these imports. `ADVC_G_ConnectTargetID` keeps its `[MarshalAs(UnmanagedType.LPStr)]` on the ID argument, because only the return handling is wrong. I considered changing every caller to work with `IntPtr` directly, but that would spread native-memory handling across the form code for no benefit.

The second half is the option enums. Each setting shown in a combo box gets an enum whose members follow the combo box item order. For example, `ReferenceType` is EXT then INT, `OutputFormatType` starts at `_59_9Hz`, and `TestpatternType` is OFF then ON. This lets the settings layer and its tests speak in named choices instead of bare indices. The first member must always be 0, since the form selects index 0 by default. Mapping an enum value onto the device's bits is not the enum's job. On G1 the first choice is a clear bit, while on the other models it appears to be a set bit, so that polarity has to live in the settings accessors. I still need to check that those accessors use these enums and fall back to the first option for unknown values.

Tests should cover both halves. With an empty unit list, connecting must yield null and the form must still load. With a unit present, the returned path must work for a full read and apply round trip. On the settings side, the numeric values of the enums should be checked against the packed word. For instance, setting `ReferenceType.INT` on G1 should give 0x4, and on G2 it should clear bit 0 of 0xFFFF. Finally, the combo box text should match the enum order when a preset is read.